In the cyclone result summary, the label for MMLBUText16 shows whenever either its inlet condition or its TYPE condition holds. It should appear only when both hold, so the label does not show up next to a value that is hidden or does not apply.

MMLBUText16_label_Property is registered on MMCyclon_Result_Summar_ViewModel with an IsVisibleCondition. That condition is a CxvLogicalTest whose outer Operator is Or over its sub-conditions. Per its doc comment, those are an inner inlet test and a TYPE test, and the comment calls the property the label twin of MMLBUText16_var1. With Or, the label becomes visible as soon as one test passes. That is looser than "both hold", which is the behaviour wanted here. My fix is to switch the outer operator to And and rewrite the summary so it says the label needs both tests.

I leave the sub-conditions alone. The inner inlet test and the TYPE test are probably right; only the way they are combined is wrong. Whether MMLBUText16_var1 itself uses And still needs a look, so that the label and its value stay in step. A test should check all four combinations of the two conditions. The label should be visible only when both are true and hidden in the three other cases.